The test helper that builds scene objects for component tests is called `A15Scene`. The name is unclear and says nothing about what the helper does. Every test that uses it should call it by a name that describes its job, so the tests read clearly to new contributors.

Across the test suite, tests create components through `A15Scene.Make<T>` (with name/value pairs for serialized fields such as "m_triangle" or "m_box") and through `A15Scene.Add<T>`. In this file the two triangle–box intersection tests call `Make<TriangleBoxIntersectionTest>`. The class's behaviour is fine. The problem is only the opaque name, so I want a rename to `ComponentScene` and not a wrapper or alias. An alias would leave two spellings in the codebase, and the point is that readers see one clear name.

A rename touches every call site. That covers the shake, trigger, user-color and per-camera-effect tests as well as this one, plus the helper's own declaration, which I still need to update. I'll search for any leftover `A15Scene` reference so nothing fails to compile. The calls keep their argument shapes, so no test logic changes. The existing assertions, such as the mesh vertices and `Assert.Same(existing, triangle.sharedMesh)`, should pass unchanged, and that is the check I need.